The static pause event in Dungeon3dPause keeps its subscribers in a backing field named `dwh`, which says nothing about its purpose. Please give it a descriptive name that follows the class's `m_` convention. Pause and resume behavior must not change at all.

Dungeon3dPause exposes an OnPause event with custom add and remove accessors. They combine handlers into a private static delegate called `dwh`. The pause method checks `dwh` for null and invokes it with true when the flag moves from not stopped to stopped, and with false when it moves back. The name `dwh` is unclear and breaks the `m_` prefix that `m_bStoped` already uses. This is a readability problem, not a behavioral one.

Because the field is private, the rename only touches this class: the field declaration, the two accessors and the two invoke sites. Callers subscribe through OnPause, so they probably need no change, though a quick project-wide search for `dwh` is still worth doing. I am choosing a plain rename over switching to a field-like event or a null-conditional call, so the logic stays identical. The null checks, the transition-only notification, and the reset that does not notify listeners all stay as they are. A test should confirm that a subscribed handler still gets true once on pause and false once on resume, and that nothing is called when the state does not change.